The library kinds have been reorganised: photos and home videos are now one kind, and the hidden kind has a new name. The profiles page still uses the old kinds, so it no longer matches them. It should keep hiding the hidden libraries, label photo and video libraries as "Photos & videos", and still give new Kids profiles photos, videos, movies and music by default.

Right now ProfilesPage filters VisibleRoots by leaving out LibraryKind.Private. RootLabel labels LibraryKind.Photos as "Photos & videos". DefaultRoots gives a Kids profile roots whose kind is Photos, Movies, Music or Videos, while a Family profile gets every visible root. Since the enum has changed, I map each use onto the new members. Private becomes Reserved in the filter. Photos becomes PersonalMedia in the label, which already reads "Photos & videos", so the text stays the same. In the Kids set, PersonalMedia takes the place of both Photos and Videos, since one kind now covers both. I don't add a separate Videos case, because that member no longer stands for anything distinct. The comment about photos, videos, movies and music still describes the result.

I still need to check the rest of the file and RootLabel's other arms for any leftover Videos or Photos reference. Ordering by r.Kind now follows the new enum order, so the list may come out in a different sequence than before. A test should check that reserved roots never appear in VisibleRoots. It should also check that a new Kids profile defaults to personal-media, movie and music roots but not documents, and that a Family profile gets every visible root.